The BattleOverPanel code, spread over several partial class files, keeps its state in fields with unreadable names such as UNoHyNfume, KsLHsR2NJf and qOvHDaNMXw, and uses a nested helper class with unclear member names. That makes the countdown, confirm-button and experience-bar logic very hard to follow, review or change safely. Please give the fields and the nested helper meaningful names that match what they hold, consistently in every part of the class. The panel must behave exactly as it does now: the same lists cleared, the same buttons toggled and the same animations played.

The panel's behaviour is readable, but the names are not. Show clears one list, calls UpdateRank, clears five more lists and then calls ClearPrizes. OnUpdateCountDown hides every entry in one Transform list and its "RankInfo" child. It writes the countdown text into a label, and it sets a button's interactable state and a frame's visibility. That depends on one bool, with newMsg able to re-enable the button on the else path. At zero it fades the label and calls RefreshUI. OnSingleGameEnd sets a flag when basic_stars is above zero. It enables the same button and invokes its onClick in StrafeMode or Roguelike. SetValueLvData builds an instance of a nested class called fo and chains slider tweens through its aec and aed callbacks. Every one of those fields has a name that says nothing. To understand a line, a reader has to jump to the declarations and the setup code in the other parts.

My plan is to rename in place, picking each name from how the field is used and from the comments next to the declarations. UNoHyNfume is found as "ExpSlider" and drives DOValue, so it becomes expSlider. Its texts come from "Level", "Exp", "LastExp" and "ADLvl", so they become levelText, nextLevelText, gainedExpText and expProgressText. The button toggled with the countdown becomes confirmButton and its frame becomes confirmButtonFrame. The flag that lets the countdown enable the button becomes canConfirmOnCountDown. The nested class becomes ExpBarStep. Its back-reference becomes panel, and its two callbacks become OnLevelFilled and OnExpFilled, because one continues after a full bar and the other ends the run. Five GameObject lists are only ever cleared in the code I know, so I give them neutral numbered names instead of guessing at a purpose. I could add readable properties that wrap the old fields. That would leave two names for every piece of state and still keep the unreadable ones in the declarations, so I rename the fields themselves.

Because BattleOverPanel is a partial class, this cannot be done one file at a time. The declarations, the award-layout setup that assigns goldAwardRoot, singleStarsRoot and the rest, the result-title code that reads teamWon, singleAircraft and singleRank, and this file must all change together, or the build breaks. The nested class's members are used from this file, so its fields and callback names have to match the class definition in the other part.

I need to watch for collisions. The class already has _ranks, _isSingleMode, _isMyTeamWin, GoldText and speedUpRoot. The new names must not clash with those or with any inherited member of UIControllerBase, which still needs a look. These fields are private and filled through Find, not through the inspector, so renaming them probably does not touch serialized prefab data. I should still search for any reflection or string lookup by field name. Encoded asset keys and the literal child paths such as "Boom/KeyValue/Image/ExpBarFill" stay exactly as they are.

Several details must survive unchanged. The order of the Clear calls in Show stays the same. The fifth cleared list is the Transform list that now becomes prizeItems. Hide still kills tweens on the slider before it removes the listeners. The newMsg override in OnUpdateCountDown still re-enables the frame and the button. In SetValueLvData the branch order stays the same: first lvNum above zero, then non-zero exp, then showNextViewAfterExp.

A test should confirm that nothing in the behaviour moves. On a countdown tick with the confirm flag false and newMsg set, the button must end up interactable. A single-game end in StrafeMode or Roguelike must invoke the click at once. An experience gain spanning two levels must fill the bar to maxValue twice before it fills the leftover amount. The project also has to compile cleanly with every partial part updated.